The 7-bit integer helpers in Util, Get7BitEncodedFromInt and Read7BitEncodedInt, are hard to follow. They use meaningless local names like num and num2, along with redundant casts and parentheses. Make them readable for maintainers without changing what they encode or decode.

Get7BitEncodedFromInt takes the value as a uint and keeps writing the low seven bits with the high bit set while it is at least 128, shifting right by 7 each time. It then writes the final byte. Read7BitEncodedInt does the reverse: it ORs each byte's low seven bits into an accumulator at a growing shift and stops at a byte with the high bit clear. If the shift reaches 35 first, it throws a FormatException that names the stream position. Today the locals are called num and num2, which hides that one is the accumulated value and the other is the bit shift. I rename them to remaining, value and shift.

I also drop the extra parentheses around the byte casts and the (int) cast on b & 127. Since b is a byte, that expression already promotes to int, so the shift and OR produce the same result. Behaviour is unchanged, including the 35 cutoff and the exception text. A round-trip test would pin this down: encode 0, 127, 128, large positives and negatives, then read back with Read7BitEncodedInt. It should also check that a run of continuation bytes throws FormatException.